Starting a reload on the weapon cooldown button always requires an end callback, so callers that don't care when the reload finishes have to pass null explicitly. Those callers should be able to leave it out. The file also imports namespaces it probably no longer uses.

Right now ReloadingButton.StartReloading takes a duration, a PapierAMusique.Mode and an Action onEnd, all required. Its comment says that starting a reload clears any lock and replaces a reload that is already running, along with that reload's onEnd. New item and rage code around the game clocks probably wants to start a reload just for the visual cooldown, with nothing to do at the end. Giving onEnd a default of null is the smallest fix. An extra overload would also work, but it would add a second entry point for no gain.

The real risk is inside the coroutine. I need to check that every place onEnd is invoked guards against null, including the path where a new reload replaces a running one. A test should start a reload with no onEnd, let it finish, and see no exception. It should also check that replacing a reload that had an onEnd drops that callback without calling it. The UnityEngine.SocialPlatforms and SeltatoLib usings look unused, so I'm removing them. I still need to confirm the file compiles without them.